The MIME part accessors named ReadCharset and WriteCharset do not actually deal with a character set. The value they read and write picks the byte transform applied to part content, which is the transfer encoding. The misleading name invites misuse and confuses anyone reading the encode and decode paths. The accessors should be named for what they really control.

In this class the override reads a header through the HeaderCollection by one string-table key. If that header is missing, it returns a fixed default. Writing builds a HeaderEntry under a different key and stores it by the same lookup key. The base part passes the returned value to TransformContent and EncodeBytes, and the text accessor resolves the real character set separately through header.ResolveEncoding. So "charset" is a misnomer. In the MMS codec the helper that picks a value for the writer is already called SelectTransferEncoding, which confirms what the value is.

I am renaming rather than adding new accessors next to the old ones. The methods are abstract on the base part, and every override has to match, so leaving two names would only spread the confusion. The abstract declarations, this override, the ElementNode override that falls back to its parent, the MMS codec overrides and every call site all change together. The comments change with them. Behaviour stays identical: the same keys, the same default, the same null handling. A test should pin down that encoding a part and decoding it again still gives the same bytes. It should also check that a node with no header of its own inherits the value from its parent.